In xmLevelSelectPanel, killSprite and KillStars call GetComponentsInChildren with an explicit "this." prefix. The related xmToCamText script is being tidied the same way. The calls should read as plain member calls, consistent with the rest of the codebase, while the cleanup behaviour in the level-select panel stays exactly as it is.

Both cleanup methods fetch child components through this.GetComponentsInChildren: dfSprite for killSprite and dfPanel for KillStars. They then destroy, with DestroyImmediate, every game object named "Sprite" or "Stars(Clone)". Because the class derives from MonoBehaviour, the unqualified call resolves to the same inherited method. Dropping the prefix therefore changes nothing at runtime; it only removes noise. That matches the companion cleanup in xmToCamText, where this. and base. qualifiers are also being dropped. I'm keeping the name matching, the loop and the DestroyImmediate calls exactly as they are, because this is a readability pass and not a behaviour change.

One thing to watch is name shadowing: if the class had a local or field named GetComponentsInChildren, the bare call would bind differently. Nothing in these methods suggests that, but it is worth a quick check. A test only needs to confirm that both methods still remove the same named children from a populated panel.